When the total HFW is locked and the tile HFW changes, the editor recomputes the column count using the layer's vertical overlap instead of its horizontal overlap. For layers whose two overlaps differ, this gives the wrong number of columns and can raise spurious tile-limit errors. Columns should follow the horizontal overlap.

With the total locked, the code first works out totalHfw from currentTileLayer.Columns, TileHfw and HorizontalOverlap. It then passes that width to StagePositioning.GetTileCount to get newColumns, but with VerticalOverlap as the percentage. The rows call, on the next line, correctly uses VerticalOverlap along the Y axis. So the bug is a mixed-up axis in the columns call. The total is built with the horizontal overlap and then counted back with the vertical one. When the overlaps are equal, nothing goes wrong, which is probably why it went unnoticed.

The fix is to pass HorizontalOverlap in the columns call so it matches the totalHfw computation. The rows computation stays as it is. A test should use a layer whose vertical overlap differs from its horizontal one, lock the total HFW and set a new TileHfw. The resulting tile count should fall within TilesMax with no TileHfw error. The count calculated with the wrong overlap would exceed it.